Several scene builders each carry their own private copy of the same small helpers: one makes a hidden UI panel, another makes a success/failure effect animator. The copies have already drifted apart. The dojo's effect uses a different value from the game scene's. The scenes should build these pieces the same way from a single definition.

Today DojoScene has a private Effect that makes an object with an Animator, adds a "Hidden" state and the given state, and sets a transition back to "Hidden". GameScene has an almost identical Effect. The only difference is the second argument to AddState for the named state: 1 in the dojo, 2 in the game scene. MainMenuScene and GameScene also each have a Panel helper that creates an object and deactivates it.

I will move both helpers into Kit, which already holds the shared builders such as Obj, Text and Button, and point every caller at Kit.Panel and Kit.Effect. I could leave a thin private wrapper in each scene, but that would just bring back the duplication. The shared Effect keeps the game scene's value of 2, so the dojo's effects change slightly. I still need to check that this is fine for the dojo. A test should pin that effects from both scenes get identical states and transitions, and that panels start inactive.